The mood/emotion control, like several other places in the app, is hard to read. Local names are truncated (prevI for the id of the previous row), and the code upcasts the Context to BaseActivity just to compute a dp-to-pixel value that the activity type already provides. This should be cleaned up for readability and consistency across the codebase, with no change in behaviour.

In the row-building code, when the control already has children, I read the id of the last child into prevI and add a Below rule against it so the new LinearLayout stacks under the previous row. Renaming prevI to prevId says what it holds. The button setup computes its minimum height by casting Context to DalvetraBaseActivity and then casting that result to BaseActivity before calling GetPxFromDP(35). The outer cast looks redundant, probably because GetPxFromDP is reachable on DalvetraBaseActivity. I still need to confirm that it resolves to the same implementation, and not some other overload, before I drop the cast.

The same cleanup applies elsewhere: the card adapters and data loads cast to BaseActivity, and fields called UserInfo actually hold a user id. The "as" cast still gives null if the control sits in a different activity type, exactly as before, so I leave that alone. There is no behaviour to test beyond a build and a visual check that the rows still stack and the buttons keep their 35dp minimum height.